Several identifiers in the commerce edit and admin UI code are misspelled: the catalog node browser's separator constant and its script manager field, and, in the license settings plugin, the saved-license label and the features repeater. The misspellings make the code harder to read and search, and they spread to anything that refers to these members. I want them spelled correctly everywhere they are declared or used, with no change in behaviour. The catalog tree must still build and parse node values the same way, and the license page must still show its saved message and features list.

In the catalog node browser, a const char named _Seperatetor holds ';'. When a node deeper in the tree is expanded, its value is built as catalogId, the separator and catalogNodeId, so a value looks like "3;42". The same value goes into the XML cached under _KeyXml. Later, the depth handling in the populate handler and GetSelectedCode split the value on that character to recover the two ids. The class also declares a protected ScriptManager named scripManager. Neither name is wrong in what it does; both are just misspelled. The settings plugin has the same problem with liceseSavedInformation and featuresRepeter, which are declared as protected controls and used in BindControls and ShowUpdatedLicenseMessage.

The fix is a straight rename: _Separator, scriptManager, licenseSavedInformation and featuresRepeater. The constant keeps the value ';', so node values and the cached XML keep the same format. Anything already stored in session under the existing keys still parses. I won't turn the repeated string.Concat and Split calls into a helper while I'm here. That would mix a behavioural refactor into what should be a purely cosmetic change.

The risky part is the protected control fields. In Web Forms these fields are bound to the markup by control ID, not by compiler checking. If an .aspx or .ascx still declares ID="scripManager", ID="liceseSavedInformation" or ID="featuresRepeter", the renamed field stays null at runtime and the build still succeeds. So the markup files for the catalog node browser and the license settings plugin need a look, and their IDs must be renamed to match. For the settings plugin, the designer file and the code-behind both have to change together. I also want to search the project for any client script or FindControl call that uses the old IDs as strings, because renaming a server ID changes the rendered client ID. The _Separator constant is private to the class, so renaming it only affects its uses inside that class.

A test should show three things. Expanding a catalog and then a child node still produces values like "catalogId;catalogNodeId". GetSelectedCode still resolves the correct catalog node id from a selected node. On the license page, the saved-information label starts hidden and becomes visible with its text after ShowUpdatedLicenseMessage. The features repeater should also still receive its data source. Beyond that, loading both pages without a NullReferenceException is the main check that the markup IDs match.